When MelvaLio runs under Mono on Linux, the single-instance check does not see an instance that is already running. Each copy of the program shows up as a generic Mono runtime process, not under the application's own name. A second launch therefore starts alongside the first. Detection should find the other running copy, and it must not pick up some unrelated process whose arguments merely mention the exe.

RunningInstance in Program currently walks a set of processes and returns the first whose Id differs from the current one. That set is probably chosen by the current process's name. Under Mono every managed app appears as something like "mono-sgen", so the name-based match does not reliably point at another MelvaLio. I'll keep that loop and add a fallback for when it finds nothing. The fallback reads /proc/<pid>/cmdline for every process. It accepts a process only if the base name of the first argument starts with "mono" and some argument's base name equals this assembly's file name. Requiring argv[0] to be mono matters. A wrapper such as "timeout 60 mono MelvaLio.exe" also carries the exe name in its arguments, but its argv[0] is "timeout", so it must not be returned. Reading /proc can throw IOException when a process has just exited, or where /proc doesn't exist, so I catch that and move on.

The test should reproduce the wrapper case. It launches MelvaLio.exe through timeout from the test directory, then polls RunningInstance up to 100 times at 100 ms intervals. It kills whatever it finds and asserts that this is not the wrapper's Id and that the wrapper exits within 10 s. The launched exe probably opens MelvaLio.db in that directory, so the static setup should create and seed that file instead of Test.db.